In the users window, the "Applications" and "Traitements" buttons each have their own copy of the same logic: check that a user is selected, open the rights window with a title, subtitle and empty-list message, pre-check the user's current rights, and save them if the dialog is confirmed. The two copies differ only in texts and in the store getter and setter they use. Any fix or new rights button has to be copied by hand and can drift. The wanted outcome is a single shared path with exactly the same behaviour and messages as today.

Right now BtnApplications_Click and BtnTraitements_Click are almost line-for-line copies. Each one returns early with Informer("Sélectionnez un utilisateur.") when Grid.SelectedItem is not a UserRecord. Each one builds a UserRightsWindow with a title of the form "X de " plus the username, a subtitle that ends in "(un administrateur a accès à tout).", a text for when there is nothing to list, the list of code/text pairs, and the user's current codes. Each one sets Owner to this and, if ShowDialog returns true, writes CodesSelectionnes back through a store setter. The only differences are the label words, the item list (_applications mapped to Code and Nom, or BaseTraitements.Tous), and which Get/Set pair on _store gets called.

I plan to move the shared body into one private helper. It takes the title prefix, the subtitle without the admin suffix, the empty text, the items array, and a reader and writer passed as delegates. Passing _store.GetApplicationsAutorisees and _store.SetApplicationsAutorisees as method groups keeps each call site down to a single statement. I considered passing an enum or a flag and branching inside the helper, but that brings the branching back. The delegate form also lets a third kind of right be added without touching the helper. The delegate types are Func<string, List<string>> and Action<string, List<string>>. I still need to check that the store methods really take and return List<string> and that CodesSelectionnes is a List<string>, or the method-group conversion won't compile. BaseTraitements.Tous also needs to be compatible with (string Code, string Texte)[]. The file needs System and System.Collections.Generic, which implicit usings probably already provide.

Edge cases stay the same as before. With no selection, the helper still shows the same message and opens no window. On cancel, the writer is not called. The concatenated strings have to come out byte-for-byte identical to the old literals. For example, "Applications" + " de " + username, and the subtitle plus " (un administrateur a accès à tout).", which means the arguments must not end with a space or a period.

A test, if one is practical for this window, should check three things. The generated title and subtitle strings match the old ones. A cancelled dialog leaves the store unchanged. A confirmed dialog writes the selected codes through the matching setter for each button.